The in-game HUD has two "x N" counters, and both show the score. The one drawn while TEXT_player.playerLife is at least 1 is meant to show how many lives the player has. Players cannot see their remaining lives, so after picking up a heart the second counter repeats the score. Separately, the platform-look index should never go past the five available prefabs, even for a moment.

In OnGUI, the label at 38.8% of screen width, drawn with style222, shows "x " plus score, the same value as the score label above it. It should show TEXT_player.playerLife, so I only need to change the value passed to op_Addition. The ClimbTests expectation for the frame with the GainHeart pickup should then read "x 50" | "x 1" instead of showing the score twice. Since lives now appear on screen, the player script's Start should reset playerLife and the related flags. Otherwise a replayed run would probably show a stale count, and FallTests should check the "x 0" after replay.

changeTEXTURE only increments currentPlatformNO. The value therefore reaches 5 and stays there until Update resets it through the !(currentPlatformNO < 5f) check. Anything that reads the index in between would probably see a slot past the five prefabs. I want changeTEXTURE to wrap the value itself with a modulo 5, so the value stays in range at every point. I keep the check in Update as a cheap guard. I shorten its comment, though, because it no longer has to be the only place the index wraps.